The EffectSpawner class does not build cleanly. It still has several private coroutine starters for map-driven effects: fire ball, fire rock, sword, lightning bolt and ice ball. Nothing seems to start them any more, and at least one of the state classes they depend on, LightningBoltState, is going away. One nested iterator in the class also does not fully implement IEnumerator<object> and IDisposable. I want the dead starters gone and every remaining effect iterator to be a complete enumerator that can be stopped by disposing it. Then the spawner compiles and Unity can drive its coroutines normally.

Right now EffectSpawner has five DebuggerHidden helpers: CoFireBallByMap, CoFireRock, CoSwordByMap, CoLightningBoltByMap and CoIceBallByMap. Each one creates a state object, sets its owner and returns it. Four of them set Owner, while CoSwordByMap sets a lowercase owner on a PanelSpawnIterator. LightningBoltState is being deleted together with its field list, so CoLightningBoltByMap has no type to build any more. I believe the other four are dead code as well. Before I delete them I still need to search for callers, including StartCoroutine calls that pass the method name as a string, because those would compile fine and then quietly do nothing.

The other option is to keep the starters and repair the state classes they point to. That only makes sense if the map-based effects are still triggered from somewhere, and I don't expect them to be. Deleting them is smaller and leaves no half-working paths behind. Whether FireBallState, FireRockState, PanelSpawnIterator and IceBallState are still needed after this is a separate question that I'll look at on its own.

The iterator near the end of the file, the one with the SkipWait flag and a State field, already implements the non-generic Current. It is missing the generic IEnumerator<object>.Current and Dispose. I'll add an explicit generic Current that returns the same value. Dispose will follow the pattern the sibling iterators are getting, such as PoisonBallState and EffectSpawnIterator: set the stop flag, here SkipWait, to true and set State to -1 so that any later MoveNext falls through and returns false. Those sibling classes are also getting their fields and explicit Current members in their own files, so this class should match them in shape.

For testing, I want to confirm that the spawner compiles, and that the other starters in the file that still have callers behave as they do now. CoDelayedDestroy-style routines keep their Delay and Owner setup. I also want a test that disposes a started iterator from this class and checks that MoveNext then returns false, and that the generic and non-generic Current return the same object.